The chart designer wizard's partial class files disagree about the class name. Most declare `IxsaVexWizard`, but at least one part already expects `GSNetWizard`. So the pieces don't form one form, and the `typeof`-based resource lookups point at different types. Every part should declare and look up the same `GSNetWizard` class so the wizard builds and its resources load.

Each `InitializeComponentPartN` creates a `ResourceManager` from `typeof(...)` of the wizard class and pulls value-typed properties with unboxing casts. The comments already warn that a missing key makes the cast throw. This part still declares and references `IxsaVexWizard`. Another part uses `GSNet.Designer.GSNetWizard`, and the new initialization/tab-selection part declares `GSNetWizard`. With the names split, the partials can't merge into one class, and the resource base names differ. I'm settling on `GSNetWizard` in the `SolvoTro.IxsaVex.Designer` namespace because the newer code already uses that name. Here that means renaming both the class declaration and the `typeof` argument, and dropping the `Designer.Querys` using, which this file probably doesn't need.

Every other partial needs the same rename. Some also need `SolvoTro.IxsaVex.Designer.Wizard` imported in place of stale namespaces. The embedded .resx still needs a look, because its manifest name must match the new full type name or every `GetObject` throws a `MissingManifestResourceException`. A test should construct the wizard and run all `InitializeComponentPart` methods without an invalid cast or null-unboxing exception.